The self-update path that runs a shell script to mount the downloaded image and replace the app keeps a redundant local alias, `platz`, for the app path. It should be removed so the script receives the app path directly, making the update code easier to follow.

In the updater branch of `Aktualisierer`, the code builds a shell script and starts `sh` with the mount point `bild`, the downloaded file `datei` and the app location as arguments. The app location currently goes through `platz`, a local that only copies `pfad` and is used nowhere else. The comment above already calls the third shell argument "App ($3)", so the alias adds a name to track and no meaning. Dropping it and passing `pfad` as the last entry in `ArgumentList` keeps the arguments and their order exactly as they are.

There is no real alternative. Renaming `pfad` would reach beyond this block and into code that probably uses it elsewhere. Since the value is unchanged, the script behaves the same. I should confirm that nothing later in the method still refers to `platz`. A test, if one exists for building the start info, only needs to check that the third argument after `sh` is still the app path.